The needs-based AI (eating and sleeping) has fallen behind the faction and sleep rework. Factions are now split into the colony, goblins and boat migrants, so the colony check and its food-stock gate must use the colony faction type. The bench sleep variant is gone and "sleep until healthy" has taken its place. Today an aborted sleep-until-healthy task does not block sleep retries the way the other sleep variants do. The owned-bed check should also use the same interaction rules the AI actually gets, so humans stop picking beds they cannot use.

Eating is gated on the faction type. A colony member with hunger below 0.2 only proposes eating if the raw edible plus cooked food in stock covers GetNecessaryFoodAmount. They then pick the best container within range 90 through their food expectation. Everyone else skips the stock check and takes the nearest Eat interactable within 50. These comparisons still name the old colonists value, so they have to switch to the colony type. Migrants are now their own faction, so they count as non-colony and take the nearest-container path. Non-goblins containers already restrict Eat on resource availability, so migrants cannot empty a bare stock. Goblins-only containers are never offered to them. I'm keeping this split rather than adding a migrant branch here.

For sleep, the owned bed wins only if its interactable offers Sleep and is probably reachable. The possibility query is called with the human alone. The module-side interaction lists now take an issuedByAI flag, so I pass true here, and the idle Sit check does the same. That way the bed test sees exactly what an AI-issued request would see. I still need to confirm whether the second parameter has a default and what other callers pass. The abort handler groups the sleep variants under one sleepForbiddenTimer of 80, but still lists SleepOnBench. That value no longer exists. SleepUntilHealthy is now a real task: the carry-to-bed code assigns it at priority 80. It belongs in that group, so aborting it blocks further sleep proposals like the other two.

Tests should pin down three things. A colony member with too little stock gets no eat proposal, while a migrant in the same state does. An aborted SleepUntilHealthy sets the sleep timer to 80 and leaves the eat timer alone. An owned bed whose AI-issued interactions lack Sleep is passed over for the search fallback.